The progress chart drops data when there are many marks. Once the legend column runs out of vertical room, any remaining series are not drawn at all: no line and no dots. Also, if the cycles are not in date order, the time axis is anchored to the first cycle in the list rather than the earliest date, so points can land at negative offsets. Every series should be plotted regardless of legend space, and the axis should start at the earliest cycle.

Right now the loop over the series draws each series' line and dots, then its legend swatch and label, and then advances ly by 34. When ly exceeds B - 20 it breaks. The comment there admits the problem: the break ends plotting as well as the legend, so later series silently vanish from the chart. The fix is to keep iterating over every series and only guard the legend drawing with the room check, so ly <= B - 20 decides whether the swatch and label are drawn, while ly += 34 and ci++ still run every time. Making ci keep advancing matters because colors are probably picked by ci, so plotted series keep distinct colors even past the legend cutoff. I don't move the check to after the increment; checking before drawing also stops an entry from being drawn too near the bottom.

Separately, day0 comes from cycles[0].Date, which assumes the list is sorted. If it isn't, x = (Parse(cy.Date) - day0).TotalDays goes negative for earlier cycles. Taking the minimum parsed date makes the axis start at zero. This needs System.Linq to be in scope in the file, which I should confirm. A test should use more series than the legend can hold and check that all of them are plotted, and should pass cycles out of order to check that no x is negative.